The runtime metadata engine only serves metadata embedded in assemblies in the host directory and the platform's built-in metadata. Business components that are saved and published into the database never reach the engine, so they cannot be resolved at runtime. When the engine starts, it should also load and serve those published dynamic business components.

Init currently lists every dll in AppDomain.CurrentDomain.BaseDirectory. It wraps them in a RuntimeMetadataContainer over an AssemblyMetadataStorage, puts that inside a CompositeMetadataContainer, and hands the composite to RuntimeMetadataEngine. Nothing reads the database, so published dynamic components are invisible. The composite container already exists to combine sources. So I don't build a separate engine or fold database reading into the assembly storage. Instead I create a DynamicMetadataContainer backed by a DynamicMetadataStorage and register it on the composite with AddContainer, keyed by its type's FullName, the same way the runtime container is named.

I call Refresh before adding it, so the rows are loaded when the engine is built rather than on first lookup. I still need to check how Refresh behaves when the database file or the dynamic component table is missing. Init probably shouldn't fail then. The tests switch GSqlDataAccessFactory.DatabaseFile to a fresh database file per test, some without the table. They should pin down three things: a saved and published component is served by the engine, publish and unpublish raise their events, and a removed component is no longer served.